When the Boss0 whirlpool attack is interrupted partway through, the boss stays on the "NoCollideWithWorld" layer and keeps passing through the level. The attack's later timed steps also still fire: the grind starts, the screen shakes, and the cooldown animation plays even though the attack has ended. If the assignment has no whirlpool particle system set, the attack throws instead of running. After an interrupt, the boss should collide with the world again and no later step should take effect. Without particles, the attack should still grind, deal damage and end cleanly.

SetupAttack saves the boss's layer in a local `oldLayer` and moves the boss onto "NoCollideWithWorld". The only place that puts the layer back is the final cooldown step, through that captured local. That step is also the only delayed callback that checks `IsCurrentAttack`. The whirlwind sound step, the punch step that sets `Punching = true` and shakes the screen, the particle stop and the cooldown step all run unconditionally. So if the attack is interrupted, every intermediate step still fires on schedule. The final step then sees the attack is no longer current and returns, and the layer restore is skipped. The boss is left ignoring the world for good.

The layer has to be restored on every exit path, not just the happy one. `OnAttackCompleted` already runs on interrupt as well as on normal completion. I'll turn `oldLayer` into a field set in SetupAttack and assign it back there. On normal completion the cooldown step restores the same value, so the layer ends up as it was either way. For the stray steps, I'll follow the pattern the final step already uses: each delayed callback returns early if `!IsCurrentAttack`. I could try to cancel the pending callbacks instead, but I don't know that `RunDelayed` gives back anything cancellable. A guard at the top of each closure is local and matches the existing code, and it also stops the cooldown step from setting `Player.Anim.CoolingDown` after an interrupt.

The particles are a second crash path. Scheduling the particle stop reads `Assignment.WhirlpoolParticles.main.startLifetime.constant` as it computes the delay. `OnAttackCompleted` reads `.isPlaying`. Both throw when the reference is unset or destroyed. I'll only schedule the stop when the particles exist, using Unity's implicit bool so a destroyed object counts as missing. The same check goes in front of `isPlaying`. The punch and damage logic must not depend on the particles, so a missing reference only drops the visual. The delay is PunchLoopTime minus the lifetime plus 0.1, and it stays as it is.

The sibling punch attack has the same local-`oldLayer` pattern and needs the same field-plus-restore in its `OnAttackCompleted`. It should also clear `Target` there. The Boss3 attacks schedule steps the same way and need the same `IsCurrentAttack` guards, so the whole set behaves consistently under interrupt.

A test should start the whirlpool, interrupt it at 0.5 seconds, then advance well past the whole sequence, about 3 seconds. After that the boss's layer should be back to 0, `Punching` should be false and `Anim.CoolingDown` should be false. Together these prove the restore happened and no later step ran. A second test should null out `WhirlpoolParticles`, put the player in range and run the attack to the end. It should check that the current attack clears, the layer is restored, the player took damage and no exception was logged. A matching interrupt check for the punch should assert the layer and a null `Target`.